In the add-role modal, the login code (PIN) field's key blocking should judge each keypress by that key itself. The code and its comment assume blocking lags one key behind, which misleads anyone reasoning about which keys get through.

The PIN input wires `HandleLoginCodeFieldKeyDown` to `onkeydown` and binds preventDefault for the same event to `LoginCodeFieldKeyDownPreventDefault`. The comment beside it says the flag comes from the previous keydown handler, so blocking would apply to the rendered state before the current key's handler runs. Under WebAssembly that is not how it plays out. The handler runs and the field re-renders before the browser reads the preventDefault flag, so the flag it sees is the one set for this very key. Any logic in the handler that compensates for a one-key lag is probably wrong and needs a look alongside the comment.

I keep the event-attribute approach rather than moving filtering into a JS interop call, and I correct the comment so it states the real ordering. The handler must set the flag purely from the current key. The comment is scoped to WebAssembly because a server-hosted render may not re-render synchronously. Tests should cover these cases:
- a disallowed key pressed first is blocked;
- an allowed key right after a blocked one goes through;
- Enter or navigation keys behave on their own merits.